The upload tests can load pages from the example site, but they cannot post to them. That means nothing exercises the upload module from start to finish: files streaming to temp files, several files under one input, empty inputs, the MaxRequestLength limit, and temp-file cleanup. I need a way for a test to submit a page exactly as a browser would. That covers its hidden fields, any files and fields the test chooses, and the upload button, with full control over file names, content types and raw bytes, so real uploads can be checked against the running site.

Today the fixture can start the site, fetch a page with Get, read a hidden field's decoded value out of rendered HTML with Field, and stop Apache at disposal. For an upload test that is only half a round trip. The page has to be posted back with its hidden state, or ASP.NET will not treat the request as a postback and fire the button's handler. The module also has to find the page's settings field, VelriRaRequestLength, before the file parts arrive.

That ordering is why I want a browser-like post: first every hidden input scraped from the fetched page, in document order, then the test's parts, then UploadButton=Upload. I will reuse Field for the hidden values so the decoding stays in one place. I still need to confirm that the example pages actually name their button UploadButton.

I will build the multipart body by hand rather than use MultipartFormDataContent. I need exact control over the bytes. The boundary is a fixed string, so the test data can plant lookalikes of its start and check that the parser does not split on them. A part can carry filename="" with no content, the way a browser sends an empty file input. Plain fields omit filename and Content-Type entirely. The framework class would rewrite headers and pick its own boundary. I will set the Content-Type header with TryAddWithoutValidation so the boundary is sent as written. A small Part record carries name, file name, content type and bytes, with Field and File factories to keep calls readable.

Send takes the page's HTML and an optional factory for the HttpContent. That way a test can probably send the same bytes in a different shape, such as streamed or chunked, to exercise the module's chunked reads, while Post covers the common case and returns the response text. The tests should pin down several things. Two files are listed and saved byte for byte. An empty input adds nothing. The temp folder ends up empty. A body over the configured limit produces no listed or written file while later fields still arrive.